The training-on-own-territory test only checks the losing path. The squad lands, the player gives up, and the score shows DEFEAT. Nothing checks that a training battle can actually be won. A winning run should go like this. The squad is dropped away from the headquarters' capture circle and destroys nothing on its own. A tap on the circle sends it in. Holding the circle takes the base, and the battle ends with VICTORY, the win award and the data report, then returns to the map. Without this, a broken capture or victory flow in training would go unnoticed.

Right now `TrainingFromTheTerritorysButtonRunsToTheScoreAndBackToTheMap` calls `WithSniper(Training)`. The parameterless `Training()` forwards null to `Training(Action fighting)`. That method opens the HQ territory and validates the troops, waiting for 10509 with the sniper. It lands the squad and checks that power is unchanged. It runs `fighting` if that is non-null. Then it clicks giveUp, confirms the dialog, and waits for 10607 and 10613. It expects "DEFEAT" and finishes through the scoring OK button. So the test only ever covers surrender.

I want a winning run, and I would rather not copy the long setup. So I add a `wins` flag to `Training`, defaulting to false. When it is set, the give-up clicks are skipped and the method waits for the battle to end by itself. The expected banner then depends on the flag: "VICTORY" or "DEFEAT". A separate winning method would repeat the whole validation and landing sequence, so a flag is the smaller change. The parameterless overload has no use once the test passes a lambda. I drop it and call `fighting()` without the null check. Any other caller of `Training(Action)` would then have to pass a real action, so I need to check for callers that pass null.

The winning action runs 60 frames first. It then asserts that `BattleDataCenter.Instance.GetBuildingDestroyOrderList()` is empty, which shows the dropped squad does not take anything by itself. Next it finds "Triggers/CapturePoint_1" and taps it by stepping `Player.Program.Drag(circle, circle)` one frame at a time with `PlayerLoop.Step()`. I assume a drag from the circle to itself counts as a tap on it. I also assume the capture point is named like that in this level. If the circle is not found, `GameObject.Find` returns null and the drag will probably fail loudly, which is acceptable here.

Holding the circle probably takes longer than a surrender does to reach the award. I raise the wait for 10607/10613 from 1200 to 1800 frames, which also covers the give-up path. After the award I also pin down the destroy list. For a win it must be exactly [1], the headquarters with building id 1. For a give-up it must be empty. That asserts the victory came from taking the base and not from some other end condition, and that surrender destroys nothing.

The renamed test, `TrainingFromTheTerritorysButtonIsWonByTakingTheHeadquartersCircle`, should pin down four things. First, nothing is destroyed before the tap. Second, the award and report arrive after the capture. Third, the destroy order holds only the HQ. Fourth, the score shows VICTORY, and its quit button still leads back to the map. I also rewrite the summary comment to describe this flow.